Every SDP protocol handler carries its own copy of the same lock/unlock plumbing. Each one looks up the SDP board, or the FPGA interface, from the controller when it is locked, throws if the lookup fails, and clears the reference when it is unlocked. That covers the GPIO base, the SPI base, custom command, firmware check and FPGA check. The copies should be collapsed into one shared place, so new handlers get the behaviour for free and the copies cannot drift apart.

Today CsaGpioBaseHandler derives from ProtocolHandler. Its OnLocked calls CsaController.TryGetSdp, throws a ProtocolExceptionArgs exception saying "Could not get the SDP object!" on failure, then calls newGpio on the SDP and stores the IGpio. OnUnlocking only nulls Gpio. The other handlers repeat the same lookup into a protected Sdp or Fpga property, along with empty CreateValidators overrides. I'm adding a generic CsaHandlerBase<T> that resolves a Peripheral. For SdpBase it goes through TryGetSdp, and for anything else through Controller.TryGetInterface. It throws with the type name in the message and clears Peripheral on unlock.

I'm using one generic base rather than an SDP-only base plus a separate FPGA base, because the FPGA check handler has the same shape. In the GPIO handler I have to call base.OnLocked() before touching Peripheral, and base.OnUnlocking() as well, or Peripheral stays set after unlock. The exception message changes slightly ("SdpBase object"), so anything matching the old text needs a look. Tests should check that a locked GPIO handler gets a non-null Gpio, that both Gpio and Peripheral are cleared on unlock, and that a failed lookup throws the protocol exception.